The framework test suite only checks one thing: dragging a cup, seeing it follow the finger, and watching it fall after release. Most of the drag-and-drop behaviour the game depends on has no coverage. That includes characters reacting to an item held over their head, items snapping back when they are not taken, and characters being picked up. It also includes hats worn on a head, characters sitting on seats, items taken from and returned to a group container, and moving between rooms. These break easily and quietly, so each needs a scripted, deterministic test of what the player sees.

Today the test class builds the boot scene and the game scene, sets the state to Playing, and steps once. The `Item` helper builds a prop inside `Engine.Build` and returns it without stepping, so the component's startup has not run when the test begins. There is one test. It drags a cup with `Play.Drag`, checks that it is dragging and near the target, then releases by calling `EventSystem.Release` directly and lets the cup fall. Anything richer needs more than the finger helper offers. There is no way to keep moving a finger that is already down, release is not a single reusable step, and a dragged item is not drawn at the finger, so aiming an item at a head or seat is guesswork.

I want a small generic builder that runs a construction lambda inside `Engine.Build` and then steps once, so every object a test creates has gone through its startup before any input reaches it. `Item` becomes a thin wrapper over it. It takes an optional name and extra component types to attach, which lets me make a surprise toy or a wearable hat without a new prop factory. A `Father` helper does the same for an adult male character. The seat and cluster tests call the builder inline because their setup is specific to them.

On the finger side, the helper needs to remember where the finger is. Drag can then split into press-then-move, and a separate move continues from the current point. I also want a release that steps a frame, and a way to turn a world point into the finger position that drops the dragged item onto that point. The item is drawn 6% of the screen height above the finger. The extra hold frames that drag-and-drop used to add at the target should move into every move, so each drag settles before the test asserts. The scene also needs a floor collider so dropped things have something to land on. I will destroy the intro object in the constructor, because it probably interferes with play while it runs.

For the existing cup test, I read the height and then release through the new helper. Release now steps a frame, so the height has to be taken before it. The fall assertion still compares against that reading.

Each new test should pin down one visible outcome. A toy held over the father's head turns on surprise eyes, and after moving away and releasing, the normal eyes return. A cup set to go back on release ends within 0.05 of its initial position and is no longer busy. Picking up the father plays his pickup sound and disables his head receiver until release. A hat dropped on the head becomes his head interactable and is parented under the head pivot. Dragging from the head touch detector clears that, puts the hat back under the room, and leaves it dragging. A seat captures the father, parents him to its anchor, and plays "Adult Idle Sit". Dragging the seat's touch area frees him into the actual room, still dragging.

The cluster test builds a box with two apples and a touch area. I find the pulled apple as the interactable whose parent is the room itself. The test checks the member count goes from 2 to 1 and back to 2, and that the apple ends up in the cluster group again. The room-change test checks that the state is Paused during the transition and Playing after 1.2 seconds. It also checks the camera x equals `RoomDistance` times the new index to three places, and that the new room's view is active and the old room's view is not.